When a notes file has an invalid line, such as an impossible date, the import silently swallows the error. The file stays locked by an open reader, nothing is logged, and processing continues as if the file had been handled. A bad file should stay in its source folder, unlocked and not recorded as processed. The failure should be logged, and the corrected file should import on the next run.

In executeImport the StreamReader is declared inside the try and closed only at its end. The catch is empty. When parsing throws, for example a FormatException from a malformed date, the reader is never closed and no log entry is written. Execution then falls through to OnComplete(file, agenda, logEdi), which probably moves the file on and records the interchange as processed. So a broken file gets treated as done, and the operator cannot fix it and retry. The earlier block that opens a StreamReader on pathArquivo also never closes it. Nothing there probably reads it, so I will close it immediately.

I will move the reader's declaration out of the try. The catch will log the exception through log.GravarLog with the routine name ending in ".executeImport" and return logEdi early, so OnComplete is skipped. A finally block will close the reader with a null check. That covers an exception thrown before the reader exists as well as the normal path. The existing Close at the end of the try is harmless to repeat.

A test should use a file with one bad date and check four things: the file stays in origem, no ediprocessado row exists, one FormatException is logged under executeImport, and the file can be opened exclusively. After correcting the file, both notes should import and the file should leave origem.